On systems whose locale uses a comma as the decimal separator (German, for example), the portrait data definition misreads its dotted decimal values. Gradient step lerps and the texture pivot point either fail to parse and log errors, or come out wrong. The definition data should read the same on every machine, whatever the user's regional settings, so portraits look the same everywhere.

The definition reads each gradient step's lerp and the pivot point's X and Y attributes with plain float.TryParse. That overload uses the thread's current culture. So on a de-DE machine a value like "0.5" does not parse the way it does under an English locale. No error gets logged, but the value ends up wrong, which skews gradients and the sprite pivot. The data files are authored with dots, so the parse should use CultureInfo.InvariantCulture together with NumberStyles.Float. That keeps exponent and sign handling while fixing the separator. I'd rather fix the parsing at these call sites than change the thread culture globally, because touching the game's culture could affect unrelated code. The int parses for repetition and pixelPerUnit are probably less sensitive, and I'll leave them as they are.

A test should load the real PortraitDataDefinition XML with CurrentCulture set to de-DE. It should assert that the second gradient step's lerp is 0.5 and the pivot is (0.5, 0), and restore the original culture in a finally block so other tests aren't affected. Alongside this I'm hardening the layers reader. A hair item with no face id should get a null FaceId rather than throwing, and a clothe item without a thin-neck back should simply leave BackThinNeck unset. Both cases need test coverage too.